`MediaValidationResult.IsValid` still checks the old media-state names, `Openable` and `OpenableHeaderOnly`. The rest of the code base now reports verdicts as `Valid`, `Warning` and `Invalid`. Results that decoded cleanly or decoded with warnings should count as valid, so callers relying on `IsValid` stay correct under the current naming.

Today `IsValid` is true only when `State` is `MediaState.Openable` or `MediaState.OpenableHeaderOnly`, and its doc comment talks about header-only reads. The persistence code now guards on `MediaState.Valid`, `Warning` and `Invalid`, which need a source file observation. So the state vocabulary has moved to a valid/warning/invalid verdict model, and this property is out of step with it. I'll make `IsValid` true for `Valid` or `Warning`. I considered counting only `Valid`, but a warning still means the media decoded, so treating it as valid matches the intent of the old "header-only still counts" rule. I'll rewrite the summary comment to say this.

`Invalid` and any other states stay false. I should still search for remaining references to the old enum members and for tests asserting `IsValid`. A test should pin down that `Valid` and `Warning` yield true, and that `Invalid` and a non-verdict state yield false.